The grenade, cluster-bomb and C4 bomb visuals are built through the simple sprite-animation render object. Their call sites still pass flip, frame-rate, shadow-scale and centering options that the reworked render object no longer takes, so they no longer match it. The wanted outcome is that these three objects render as before under the render object's current interface. Grenades and cluster bombs should keep a small ground shadow at half the previous base size. The C4 bomb should keep showing no shadow. This matters because these objects must keep rendering correctly in play.

Today the factory builds the grenade, cluster bomb and C4 bomb with RenderObject_SpriteAnim_SimpleAnim. Each call passes isFlipable, framesPerSecond, shadowScale and centered. The grenade uses 40 fps, shadowScale 0.5 and centered true. The cluster bomb uses the same except centered false. The C4 bomb is not flippable, runs at 20 fps, has shadowScale 0 and is centered. The render object now describes its shadow as an explicit on/off flag plus a size in pixels, so these calls have to be rewritten against that shape.

I map the old relative scale onto pixels by writing the size as 0.5f * 35f. That keeps the half-scale intent visible instead of hiding it in a single literal. I am treating 35 as the base spot-shadow size the old scale was relative to, and that still needs a check inside the render object. For C4, the old zero scale becomes showSpotShadow false with a size of 0, so nothing is drawn.

The flip, frame-rate and centering arguments simply go away. Probably the render object now takes those from the animation data or its own defaults. I still need to look at that, because the old calls were not uniform. The grenade was centered but the cluster bomb was not, and C4 ran at half the frame rate of the other two. If those differences are not kept somewhere, the cluster bomb could shift position and C4 could flash at the wrong speed.

Other call sites of this render object need the same update. The surrounding else-if chain for projectiles stays as it is.

A test should confirm three things. Grenade and cluster-bomb render objects report a visible spot shadow of 17.5 pixels. C4 reports no shadow. All three still play their "roll" and "flash" animations.